The admin configuration page for the Telvilor payment plugin has no help tooltip for the Maximum Amount field. The Minimum Amount field has one. The Max hint text is seeded under a misspelled key, so its help never shows. Admins should see the "Max Amount to enable Telvilor" hint, the same way they see the Min hint.

The locale resource dictionary in this file pairs some field labels with a ".Hint" entry. The Min field has "Plugins.Payments.Telvilor.Fields.Min.Hint". The Max field's entry is keyed "Plugins.Payments.Telvilor.Fields.Max.Hing", with a typo. The hint lookup probably asks for the ".Hint" suffix, so it never finds this resource and the tooltip is blank or shows the raw key. Renaming the key to "Plugins.Payments.Telvilor.Fields.Max.Hint" fixes the lookup and keeps the string the same.

Existing installs still hold the old misspelled resource, because the dictionary is probably only applied when the plugin installs or updates. So I still need to check whether the update path adds missing keys and deletes the stale ".Hing" row, or whether a reinstall is needed. A test should check that after seeding, the ".Max.Hint" resource resolves to the expected text and no ".Hing" key remains.